The disc formatter's main window only learns about drives when someone presses Update. If a disc is ejected, a drive's media changes, or a new drive appears, the window keeps showing stale drive names and disc info until Update is pressed. The window should follow drive changes on its own, but it must not refresh while a format is running. Separately, under the VRFormat startup mode, pressing Update throws away the format type the user chose and falls back to the first type in the list. The user's choice should survive an update when that type is still offered.

Today MainViewModel is built with an empty constructor and gets drive state only through Update. Nothing listens for device changes, so the drive list and DiscInfo stay frozen between manual updates. The program already exposes a DeviceChangeWatcher with a DeviceChanged event. I'll subscribe to it in the constructor and handle notices by running Update(null) through OnViewThread, so the refresh goes through the same path as the button and runs on the view's thread. Update should probably already refuse to act while formatting. I need to confirm that, because the new formatting test expects AppStatus.Formatting to hold and the drive list to stay at D: even after drive F appears. The subscription has to end with the window. The view is a form, so if it is an IComponent I'll hook Disposed and unsubscribe there. Otherwise a static event would keep dead view models alive.

The format-type rule that picks the default resets _formatType to the first entry whenever the VRFormat startup flag is set, even when the current type is still in the list. That is what loses the user's pick on Update. With automatic refreshes this would get worse, because every drive notice would reset it. I'll reset only when the current type is no longer offered. A fresh VRFormat start should still show VR first. The test checks for that.

The test Bench needs a DeviceChangeWatcher pointed at its folder, and its Dispose has to call End so no watcher outlives a test. The tests should pin three things. Changing the bench's drive files reaches the view model without any Update call, and the test waits for a "No disc D:,E:,F:" state through PropertyChanged. A drive change during a format leaves both the format and the list untouched. VRFormat keeps UDF200 across an update.